The communication classes (the partial classes `ComunicacaoOffline` and `ComunicacaoOnline`) call the shared helper module `modPUBLICO` by its bare name. That covers error logging through `GravaErro`, the `ESPECIAL_PROC_SP` flag, server address lookup, text helpers and similar calls. The bare name no longer reliably means the shared module in the `Comum` namespace, so these files do not compile cleanly or could bind to the wrong module.

Every such call should clearly target the shared `Comum` module. Error logging, the biometric finger-count rule and the server-connection failure handling must keep behaving exactly as they do today.

In this file the helpers are reached through an unqualified `modPUBLICO`. `RetornaQuantidadeMaxDigitais` reads `modPUBLICO.ESPECIAL_PROC_SP` to decide whether the BioSc type allows 2 or 10 fingerprints. The catch blocks of the server calls log the exception with `modPUBLICO.GravaErro(minhaSESSAO, ex)` and set `ErroComunicacao` and a translated `MensagemErro`. In some blocks the log call comes first, and in others it comes after the flags are set. The class already names `Galnelia.Comum.ScannersDigitais.TiposBiometrias` in a signature, so `Comum` is a namespace the file knows about.

The unqualified name probably resolves badly now. Another module or type called `modPUBLICO` may be visible in this scope, or the import that used to bring in `Comum` may no longer cover it. Either way VB ends up with an ambiguous reference, or quietly binds to a module that may not have `GravaErro` or `ESPECIAL_PROC_SP` with these signatures. I still need to look at the project imports and any other `modPUBLICO` to confirm which of the two it is. The fix should not depend on that answer.

I could touch the project-wide imports, add an alias import, or rename one of the modules. Renaming would ripple through far more code than these partial classes. Import tricks stay fragile if yet another namespace gets imported later. Writing `Comum.modPUBLICO` at each call site is explicit, local and greppable, and it leaves behaviour untouched. This is purely a name-resolution change. The 2-versus-10 rule, the order of logging and flag-setting in each catch, and the message texts all stay as they are.

The same pattern runs through the sibling partial files of both classes. There are `GravaErro` calls in the offline and online catches and in the printer error path. There are also `RetornaIPePortaServidorOnline`, `Tira_Acentos`, `CentralizaTexto`, `Cria_Database` and `UsaMiniAcesso`. All of them need the same qualification, or the build will still fail in those files. While in there, `VerificaProcesso` in `ComunicacaoOnline` declares several parameters with no type. I'll give them an explicit `As Object`. That keeps their current late-bound meaning and stops the compiler complaining if stricter options are on, which is probably part of the same cleanup. I should also search the rest of the project for bare `modPUBLICO` uses outside these classes.

A compiling build is the main check, with no ambiguous-name warnings left in these files. Beyond that, a test should pin down that `RetornaQuantidadeMaxDigitais(BioSc)` returns 2 when `Comum.modPUBLICO.ESPECIAL_PROC_SP` is true and 10 when it is false. A second test should force an exception in one of the server calls and assert three things. The result has `ErroComunicacao` set, `MensagemErro` carries the translated "Houve um erro ao conectar com o servidor" text, and the error was recorded through the shared logger.